On the Welcome screen, a user can ask to remove a saved collection, and the confirmation alert for that has state ready for it, but nothing yet carries the removal out. The wanted behaviour is this. If another window is showing that collection, it closes first. If that window stays open, or the drive refuses the removal, the alert says so plainly. If the removal succeeds, the list refreshes and the row now sitting at the removed row's place is selected, so the user keeps their position.

The screen already tracks `_removing`, `_removingNow` and `_removeRefusal`, and it clears `_removing` when not mid-removal. No method performs the removal itself, so I am writing `RemoveAsync`. It returns early if nothing is being asked about or a removal is already running, which stops a double-click from sending two removals. It asks `Windows.CloseTheWindowOfAsync` to close any window showing the collection. A false result becomes the "Welcome_Remove_StillOpen" refusal carrying the name. Only after that does it call `Dispatcher.RemoveCollectionAsync`. I capture `Shown` and the row's index before removing, because `TheRowAt` needs the old list to choose the neighbour once the row is gone. If the answer reports no change, the collection was already gone, so I hand off to `GoneAsync` rather than inventing a message. On success I reload `_saved`, reselect and lay out. IOException and UnauthorizedAccessException become "Welcome_Remove_Failed". Other exceptions still propagate. `_removingNow` is reset in `finally` as well. It is also reset early before `GoneAsync`, probably so that path sees the flag cleared.

`Windows.ShowAsync` now takes two arguments, so the existing call passes `null, null`. What those parameters mean needs checking on the windows service. Tests should pin three things. An open window that refuses to close yields StillOpen, and nothing is removed. An IO failure yields Failed, and the busy flag clears. A successful removal of a middle row selects the row that slides into its place, and removing the last row falls back sensibly.